Positions sometimes end up outside the outdoor world, either off every region or in a connecting tunnel where only players belong. The code needs a single place to check a position and swap in a fallback when it is invalid. Non-player actors must never be left standing in tunnels.

Right now `InOutdoorWorld` reports whether a point lies inside any region's bounds, checked on x,z, or inside one of the tunnels. `InTunnel` tests a narrow band around x=500 or z=500 over the 970–1130 stretch. There is only a yes/no test, so every caller that wants to correct a bad position has to build its own fallback logic. None of them separates players from other actors, so a tunnel counts as valid ground for everyone.

I want one expression-bodied helper beside these. It returns the point when it is in the outdoor world and, if it is in a tunnel, only when the caller says it is a player. Otherwise it returns the caller's fallback. I am not changing `InOutdoorWorld` itself, because other code probably depends on its current meaning. Callers still need a look so they pass the right player flag. A test should pin down these cases:
- a region point is kept for both players and non-players;
- a tunnel point is kept for a player;
- a tunnel point gives the fallback for a non-player;
- a point outside everything gives the fallback.